When a test opens a file dialog a second time and the dialog form object is reused, the UI test helper answers it again with the previous file and does not record the dialog. Every opening should take the next queued file and be recorded, so that tests see every dialog.

Right now AnswerFileDialog remembers the last dialog form in _fileDialog and its answer in _fileAnswer. If the form it sees is the same object, it reuses the cached file instead of dequeuing from Files, and the caller skips Dialogs.Add for it. This was meant for a dialog that stays open over several ticks while its folder loads. But a form identity check cannot tell "still open" apart from "closed and shown again". So a second ShowDialog on a reused form probably gets a stale file and never shows up in Dialogs.

I will drop both shared fields and the identity check. Each time a form with an MWFFileView is seen, it is added to Dialogs and the next file is dequeued, or the dialog is cancelled if Files is empty. The cost is the slow-folder case. A dialog still open on a later tick would now take a second file and be listed twice, so I need to check whether the answer path closes the dialog reliably on its first tick. A test should open the same file dialog twice with two queued files. It should check that each opening receives its own file and that Dialogs holds both titles.